The course list for the secondary consultation configuration is built by its own query. That query ignores the school, the vocational flag and the secondary flag it is given. It also decides which courses count as secondary in its own way. As a result it can disagree with the course list that the basic-education curricula service already offers for the same school and year. The configuration screen should show exactly the courses that the curricula service lists for the same arguments, so that both places stay consistent and only one definition of "courses on offer" exists.

Today DaListaCursosParaConfiguracaoConsulta first reads the Ident database's NivelEnsino ids whose Codigo is 'Secundario'. It then selects Pk_Curso, Nome and Fk_NivelEnsino from the regular database's Curso table, ordered by name. When activos is true, it keeps only courses whose AnoLectivoInicio is at or before the year and whose AnoLectivoFim is 0 or at or after it. It fills DTOCursos from that, marking Secundario when the level is in the set. The idEscola, vocacionais and secundario parameters are accepted and never used. The summary itself admits that they are "the callers' form". So this list is a second, weaker copy of the course listing, and it will drift from the curricula service.

The existing EnsinoBasico.CurriculosServiceNovoLayout().DaListaNivelEnsinoECursos already takes the same five arguments and returns List<DTOCursos>. Rather than patch the local query to honour the flags, I will make this method a one-line delegation. That removes the duplicate SQL and the Ident lookup. It is the same kind of consolidation I am doing for the class director lookup, which several places query by hand. I still need to confirm that DaListaNivelEnsinoECursos treats activos false as "every course" and AnoLectivoFim 0 as open-ended. I also need to check that it fills FK_NivelEnsino and Secundario, because the consultation screen probably relies on both. Where it differs, its behaviour becomes the definition, and I should check the callers of the consultation method still cope.

Once the method body goes, some using directives in this file may become unused, which is worth a look. A test should assert that, for a given school, year and flag combination, this method returns the same courses as the curricula service, in the same order and with the same Secundario marks. It should cover both activos values and a course whose AnoLectivoFim is 0.